A single relative quantification experiment has no place to pick its endogenous controls or its reference sample. Those choices can only be made for a gene study. The experiment's analysis settings window should offer them, drawn from that experiment's own targets and unknown samples, so that one RQ run can be set up without first building a study.

Today GeneStudyAnalyzer.GetTargetNames and GetSampleIds take a GeneStudyInfo and collect from Experiments(study). That ties the candidate lists to a study, so the single-experiment settings editor cannot reuse them. I am changing both methods to accept IEnumerable<Experiment> and skip null entries, probably because Experiments(study) already filtered out nulls. With that, the editor can pass new[] { exp }. I prefer this to adding a parallel per-experiment overload, because an overload would repeat the filter for unknown, not-omitted wells that have a sample ID.

Every study-based caller now has to pass study.Experiments.Select(x => x.Experiment). That covers this window's setter, which fills lstControls and cmbReferenceSample, and the existing analyzer test. The behaviour of this window should stay the same. A new editor test should check that a relative experiment lists its target and its unknown sample, and that Apply writes the chosen controls and reference sample into RqSetting.